After tapping the main screen's left or right role arrow, which plays the "cut" transition, the main screen's other buttons stop responding; for example, settings will not open. The arrows should leave the main screen fully usable once the transition finishes, since players get stuck otherwise.

In RCMainPanel's click handling, the mBtnRight and mBtnLeft branches call MoveLeftRight and do nothing else. The main panel probably guards its buttons with SEHGameData.Instance.IsClickMainPanelBtn, a lock that is normally cleared when the panel a button opens takes over. The arrows only play the cut screen, which closes itself, and open no panel, so nothing clears the lock. Every later click on the main screen is then ignored. The simplest fix is to reset IsClickMainPanelBtn to false right after MoveLeftRight in both arrow branches. That keeps the existing lock scheme for the other buttons and does not touch the cut screen's self-closing.

I'll extend RoleArrowPlaysCutTransition_ThatClosesItself. After the cut closes and main is still shown, the test clicks BtnSetting under Common/FunBtns/LeftTopBtns and runs half a second. It then asserts that RCSettingPanel is showing and that no exceptions were raised. That pins the regression to the exact path where a user would hit it.